Several code comments in the hand-driver script are wrong or garbled. The summary of the method that maps bone angles to PWM values reads as "P山峰", and a comment in the rotation math reads as "涨缩前间". Readers can't tell what the code does. Rewrite these comments so they describe the code accurately.

In Driver_OY, the XML summary above the PWM-mapping method says "P山峰映射pwm值". That doesn't match what the method does. Its parameters are a device type (0 for OYMotion) and a TransformProperty index naming a finger joint, so it maps a bone angle to a PWM value. The summary should say exactly that. Further down, the code computes forwardComponent as the dot product of the normalized rotation axis with the forward direction in local space, then multiplies angle by it to get anglea. The comment there is garbled too. What anglea actually holds is the part of the rotation around the forward axis, so the comment should say that.

Only comments change. The code, its logic and the anglea range handling below stay the same, so no tests are affected. I'm fixing the same kind of problem in other files while I'm at it: the Singleton summary has a typo, and the FingerAngle docs are in Portuguese while the rest of the code is commented in Chinese. Changing these keeps the documentation consistent across the project.